Several screens hard-code processing stage ids as bare numbers. The CommonDIN menu, for example, keeps stages 2 to 6 plus stage 10 for the PFW stage. These screens should use the project's shared stage-id definitions, so a change to a stage id updates every screen together.

The CommonDIN menu builder reads only the first cache entry's processingStageDTO list. It keeps each DTO whose processingStageId is greater than 1 and less than 7, or equal to the literal 10. That 10 stands for the PFW stage. Nothing ties it to the shared mapping, so if the PFW id moves, this filter quietly drops the PFW entry. The DHSelectLots dropdown uses the same filter, and the CommonDIN text map and the other screen's button map key on the same bare ids. The button map's comment already says its keys must match the mapping values, so they need the same treatment.

I'll import GarmeRo.Helpers and compare against ProcessingStageIdMapping.PFW. Keeping a local constant would just repeat the problem. The 2–6 range stays a numeric bound for now, since no single constant covers it. The change only holds if PFW really equals 10, so that needs checking. A test should confirm that stages 2–6 and PFW appear in newMenuList and that stage 1 and stage 7 do not.